The `LandGroupData` field `landSystems` holds a single `LandSystem`, yet its plural name suggests a collection. That misleads anyone reading or writing farm code and tests. It should have a singular name, and every place that uses it, tests included, should keep working.

Each `LandGroupData` entry pairs an `id` with exactly one `LandSystem`. `LandGroup` loops over its `landGroupDatas` to load land data, collect unlock data, refill thirst and check whether any plot is not empty. Each of those goes through `item.landSystems`, so the plural name reads as if a group entry held several systems. I want to rename the field to `landSystem`. It is a public serialized field, so the rename may break Inspector assignments already saved in scenes or prefabs. Those probably need a look, or a `FormerlySerializedAs` attribute.

Every reference has to move together, or the build fails. That covers `LandGroup` itself, the scene builder that creates `new LandGroupData { ... }`, the particle setup that reaches `tanamParticle`, `siramParticle` and `panenParticle`, and the farm tests. In the tests this means the `Plot` helper and the locked-plot lookup on `FarmLand2`. No behaviour should change. The existing tests should still pass and keep pinning down that planting on plot 0 works and that the `FarmLand2` plot stays inactive in the hierarchy.